The server only loads a database extension DLL if a matching .deps.json sits beside it. Extensions deployed without that file are silently skipped, so their database types never become available. Every DLL under the extension folder, apart from the excluded "Wowbagger" ones, should be considered a plugin candidate.

Discovery currently collects every *.dll under dbExtensionPath, in all subdirectories. It drops names containing "Wowbagger", compared without regard to case. It then keeps only files for which Path.ChangeExtension(p, ".deps.json") exists. That last filter makes the .deps.json file the mark of a plugin, and it treats DLLs without one as dependencies for the plugin's load context. That assumption breaks for plugins built or copied without a deps file: they are never attempted. I'm dropping that filter and keeping the Wowbagger exclusion and the recursive search, and I'm trimming the comment to match.

The cost is that helper DLLs in plugin folders now reach the loading code as candidates too. I still need to check that the code after this point copes with a DLL that holds no plugin type, or that fails to load in isolation, by skipping it and not aborting discovery or logging it as a failure. A test should place a plugin DLL without a .deps.json under the extension folder and confirm its database type is served. It should also confirm that a "Wowbagger" DLL is still ignored.